When manage.txt cannot be opened, for example because another process holds it locked, the exception escapes the manage-file reader instead of being reported like other read errors. A locked, missing or read-only manage.txt should be written to error.txt, and a run with -r, which needs no path, should still draw its output.

In readManageText the FileStream for FULL_PATH_NAME is created before the try, using FileMode.Open with the default access. That default probably asks for read and write. So a locked file throws outside the handlers, and a read-only file probably does too, even though the method only reads. The doc comment says as much. I will move the open inside the try and ask for FileAccess.Read only. Then open failures reach the same handlers as read and parse failures. A read-only file should open normally. Wrapping the caller instead would miss the per-line handling the method already has. I will rewrite the summary comment to match. I still need to check that the StreamReader and the stream are closed on every path once the open is inside the try.

The test should lock manage.txt from outside with FileShare.None, which blocks even a read-only open. While the lock is held, it runs with "-r" and "-k1" and expects exit code 0 and 1025 characters of output. After the lock is released, it checks that error.txt starts with "System.IO.IOException e4". That pins down both that the failure is recorded and that the run goes on.